Two small spots in the print plugin code are wordier than they need to be. GetSampleRootPath puts the startup path into a temporary before appending the Report folder, and the Excel export calls ToString on a value that is already a string. Tidy both without changing behaviour.

GetSampleRootPath declares a String local, assigns Application.StartupPath to it, and then returns it with "\\Report\\" appended. The local adds nothing, so returning the concatenation directly gives the same value. In the XLS export branch, strFileName is set from saveFileDialog1.FileName.ToString(). FileName is already a string, so ToString is a no-op there. Dropping it leaves strFileName the same, and the File.Exists and overwrite-confirmation check that follows runs on the same value.

I could go further, for example building the path with Path.Combine, or changing more of the export routine. I'm not doing that, because Path.Combine can treat separators differently than plain concatenation, and callers probably depend on the trailing backslash. The goal is no behaviour change. No other code needs to move. A quick check is enough: GetSampleRootPath should still return the startup path followed by \Report\, and exporting to an existing file should still ask before overwriting.